Hiding the 3D polygon data with the show/hide toggle works, but showing it again does nothing: the viewer stays blank until the user picks a display mode by hand. Turning display back on should restore whatever display mode was active before hiding.

Right now the method that toggles display of the 3D data reads viewer.DisplayMode, and when display is false it sets the mode to Viewer.PolygonDisplayMode.NoDisplay and invalidates. When display is true it only invalidates, so the viewer keeps NoDisplay. The mode that was active before is lost because it is read into a local and thrown away. The fix is to remember that mode in a field on this class, a nullable PolygonDisplayMode, and write it back when display is turned on again, then clear it.

There are a few edge cases. Hiding twice in a row must not overwrite the saved mode with NoDisplay, so I only save it when the current mode is something other than NoDisplay. Showing when nothing was saved, for example on first load or after the user already chose a mode, leaves the current mode alone. Clearing the field after restoring stops a stale mode from coming back later. Invalidate still runs in both branches. A test should cover hide then show returning the original mode, hide twice then show, and show without a prior hide keeping the mode unchanged.